Each kind of service document, such as a solicitud, an entrada or a gasto, has its own table that extends doc_documento. Today there is no way to load or save one of those documents as a single object that covers both its own row and its shared doc_documento row under the same id. Documents saved without a number also get no number. A kind-specific document needs to be handled as one record, and a document saved without a number should get the next free number for its prefix within its company.

At present doc_documento only has constructors that hand "doc_documento" to tablaBase. A subtype table like doc_documento.solicitud therefore has no class that can write its row and the base row together. Loading a subtype by id would also read only one table. tablaBase is getting a second pair of constructors that take a subtype table and a base table name. It will read the subtype row first and the base row after it, and each table fills only the fields whose columns it has. My part is to add protected doc_documento constructors that pass the subtype table plus "doc_documento" through to those, so that each document class derives from doc_documento. I prefer this to duplicating the base fields in every subtype class.

On numbering, I override s_antesDeInsertar with the eid and the transaction. When a_int_documento_numero is 0, it runs max(documento_numero)+1 over doc_documento, filtered by eid and prefijo, inside the same transaction. isnull handles the first document of a prefix, which gets 1. A null eid or prefix is passed as an empty string. Because the query runs in the insert's transaction, the read and the write stay together. A number the caller gives explicitly is kept as is.

When the subtype row is missing, tablaBase leaves the fields empty, so loading an id of a different kind gives id 0. Tests should check these cases: loading a solicitud by id fills fields from both tables, loading an entrada id as a solicitud gives 0, and two documents inserted without a number with the same prefix get consecutive numbers, starting at 1.